In the time-format dialog, a custom time format that outputs only digits (for example a compact year-month-day-hour-minute stamp) is rejected with the error message, even though it is a usable format. Such formats should be accepted whenever their output can be read back using that same format.

The dialog first formats a time with the user's format string into strDateTimeAusgabeFormat. It then accepts the format only if DateTime.TryParse can read that text back. If the format is invalid, the text stays empty, the check fails and the message appears, and that part is fine. The problem is that TryParse only knows the usual culture patterns. A compact string of plain digits has no separators, so TryParse fails on it and a good format gets refused.

I keep the existing TryParse check and add a second chance: DateTime.TryParseExact on the same text, using tbZeitStringFormatierung.Text as the exact format, with DateTimeStyles.None and a null provider (current culture). That is the real test of whether the format's own output can be read back. An empty or invalid format still fails both checks. A test should show that a digits-only format is now accepted, that a normal separated format still passes, and that a malformed format is still rejected.